Converter.getweekofyear gives wrong week numbers for many dates, so Converter.getschtermweek also returns the wrong term week once a school term crosses New Year. Week numbers should match the standard Sunday-start, first-day week rule, and cross-year term weeks should be right.

The week formula in getweekofyear subtracts the weekday of January 1 where it should add it, then adds 2 to make up for that. The result only matches the real week for some combinations of January 1 weekday and current weekday. getschtermweek builds on it: it adds the week of the current date to the weeks left in the start year. Its adjustment checks `ndweek != 0`, which is probably always true, so it always subtracts one. I will fix the formula to add the January 1 offset, with +1 for the partial first week. The adjustment will depend on whether the current date is a Saturday.

A few spot checks would not catch weekday-specific errors. So the test compares getweekofyear with the invariant calendar's GetWeekOfYear, using the FirstDay rule and Sunday as the first day, for every date from 2021 through 2024. That range covers four different weekdays for January 1 and a leap year. Two terms that cross New Year pin getschtermweek: one ends on a Sunday, 2021-01-10, and one on January 1, 2023.